The label endpoints still check generic permissions such as Delete, Create and Change. The Permission enum in the data layer is now per area, with entries like Label_Add and Document_Edit, so the API needs to match it. Label operations should be allowed only by label-specific rights, and their log entries should use the current action types.

Right now DeleteLabel, InsertLabel and UpdateLabel call CheckUserPermission with Permission.Delete, Permission.Create and Permission.Change. InsertLabel also logs ActionType.Create after DB.SaveChanges. The Permission enum in the SQLiteDAL namespace now holds area-scoped flags (Label_Add, Label_Edit, Label_Delete, Document_Add and so on), so the old generic names no longer line up with it. I map each handler to the flag for its operation: Label_Delete for delete, Label_Add for insert, Label_Edit for update. For logging I use ActionType.Add, which is the insert action the other controllers log now.

Label groups get no flags of their own. The label-group controller reuses the same Label_* flags, and I keep both controllers consistent on that. I still need to check the rest of the label controller for any other leftover ActionType or Permission names. A test should confirm that a user with only Label_Add can insert but gets Unauthorized on edit and delete. It should also confirm that a user with only document flags gets Unauthorized on every label endpoint.